When a downloaded document is a statement ("EXTRAS"), the .xls and .xml that should come out of it are derived from the wrong file location. As a result, they may not be produced or attached to the outgoing mails. Statements should yield both files from the file that was just downloaded, and those files should go out with the mails.

In the branch where a document is marked downloaded (d.descarcat = 1) and its type contains "EXTRAS", the code builds the .xls and .xml names from spvDirGrupat by swapping the ".pdf" extension. It also passes spvDirGrupat as the source to Extra.getXlsFromExtras. The download itself lands at spvDir. The grouped copy is probably created later or under a different condition, so at this point the extraction works from a path that may not hold the PDF yet. The outputs then never appear. Since the comment says each file is attached only if it exists after extraction, the mails silently go out without them.

The fix is to use spvDir for the source and for both derived names. I am not duplicating the PDF into the grouped folder first, because the rest of the flow probably handles grouping. The comment should say "download path" instead of "grouped path". One edge case remains: Replace(".pdf", …) hits every occurrence, and it does nothing if the path has no lowercase ".pdf". I am not changing that behaviour. A test should check that a downloaded EXTRAS PDF produces the .xls and .xml next to spvDir and that both are attached.